When an app's default listing report is built, the sort setting sits in a local called `dict0`, which says nothing about what it holds. We want descriptive local names in this and related manager code so readers can follow it without tracing each variable. Behaviour must not change.

While building the default listing report, the code creates a list of sort parameter dictionaries. It fills one dictionary with Name set to "name" and Order set to SortOrder.ASC, then adds it to sortParams. The comment above says the result is stored as JSON, for example [{"Name":"name","Order":"ASC"}]. The only problem is the name `dict0`: it reads like a placeholder and hides that this entry is the sort-by-name rule. I am renaming it to `sortByName`. I am not reshaping it into a collection initializer or a typed sort object, because that could change how it serializes, and this pass is naming only.

The same pass renames unclear locals in other managers, such as `Guwid`, `entity1`, `appentext` and `trnlog`. Each rename must catch every use, or the build fails. No behaviour changes, so there is no new test to pin. The build, plus a check that the report still saves with the same default sort JSON, should be enough.